In the Fish Mode trip details, the waypoint list hides pause and resume markers along with start and end. Users want to see when a trip was paused and resumed, so these entries should appear in the details list, while start and end markers stay hidden.

The view model keeps `_defaultExcludedTypes`, a list of waypoint types that are always filtered out whatever the bundle asks for. Today it holds SonarRecording, Track, StartTrip, EndTrip, PauseTrip and ResumeTrip. That is why pauses and resumes never reach `WaypointItems`. They carry useful timeline information, so I want them listed. StartTrip and EndTrip remain redundant with the trip header and stay hidden.

The simplest fix is to drop PauseTrip and ResumeTrip from this default list and leave the bundle-driven exclusions alone. Callers can then still hide them per navigation if needed. I'm not adding a new flag for this. I'll also narrow the doc comment so it mentions only the start and end markers.

I still need to check that `WaypointItem` renders pause and resume types sensibly, with an icon and a label, and doesn't fall into a default or unknown case. A test should confirm that a trip with pause and resume waypoints lists them. It should also confirm that start, end, sonar and track waypoints stay excluded.